The local variable names in the video editor's timeline and subtitle handling are hard to read. Several are misspelled or cut short, such as aduioData, playerInde, decodeTep, videoep, cldg, cropw/croph and showwidth/showhigh. The pixel buffer from the engine is called JpegData, but it holds raw 32bpp pixels, not JPEG data. Misleading names slow down review and invite mistakes in code that passes pointers and handles to the native engine. The locals and the comments that mention them should get clear, correctly spelled names. Behaviour must stay exactly the same.

This file's methods talk to the native engine through VideoBuilderEditor.NativeMethods. They read values back, keep them in the ParamLists dictionaries and push changes out again. The logic is sound, but the local names make it harder to follow than it needs to be. Some are misspelled: aduioData, aduioSetData and playerInde. Some are opaque: decodeTep for the DECODER_INFO from MediaInfoManager.GetMediaInfo, videoep for a VideoAdjust, and cldg for a ColorDialog. The crop and show rectangle reads in the settings snapshot use cropw/croph and showwidth/showhigh. The add-item branches already use cropWidth/cropHeight for the same engine call, so one method spells those out and another abbreviates them.

The worst case is JpegData in the snapshot code. VideoEditGetCurrentBitmap fills it with a pointer to the engine's pixel buffer. The Bitmap constructor then wraps that buffer directly as Format32bppPArgb with lineSize bytes per row. Nothing about it is JPEG, and the name suggests an encoded blob that someone might try to decode or free differently. I will call it pixelData and update the comment that says the Bitmap wraps the memory without copying it. The comment about playerInde choosing the engine track also needs the new name, playerIndex. Otherwise the comment names a variable that no longer exists.

In the video-line branch, transitionIndex holds the value returned by VideoEdit_AddTranition, and the code stores it into item.Tramsition.ItemId. Next to playerIndex, which really is a track index, the word "index" is misleading, because the value is an engine id like the itemId handles. transitionId matches the field it goes into.

I am keeping this to local variables and the comments that mention them. The code also has odd names that are declared elsewhere: Tramsition, DorpStructR, VideoEdit_AddTranition, VideoEdit_GetAjust and the m_ fields on the settings structs. Renaming those would mean changing their declarations and every caller, and the native entry points are probably bound by name to the engine, so that would be a wider and riskier change. The same goes for the odd StringToCoTaskMemUni allocate-and-free sequence before the video and image adds. It is worth a separate look, but changing it here would mix behaviour with naming.

The main risk in a rename like this is collisions. C# is case-sensitive, so colorDialog next to the type ColorDialog, and videoAdjust next to VideoAdjust, are fine. I still need to check that the class has no field or property named colorDialog, audioData, videoAdjust, decoderInfo or pixelData. A local with the same name would hide the member without any error and could confuse later edits. Within each method the new names must not clash with other locals. The video and image branches each declare their own set inside separate blocks, so reusing decoderInfo, videoAdjust and audioData in both is fine, just as the old names were. Every use in a block has to change together. A missed reference will not compile, so the compiler catches most slips.

Since behaviour must not change, a clean build of the project is the main check. After that, a short manual pass should cover the code paths involved: add a video, an image and an audio clip to the timeline and confirm that their settings dictionaries fill in. Change a subtitle's border and font colour through the dialog. Take a snapshot of the current frame. Then save and restore an item's settings so the crop rectangle, show rectangle and audio fade-default logic all run.